Make FacadeValueCache observable in its own right. Today a consumer can only read its Value or HasValue. Nothing can follow the stream of values, and nothing can get a shared, replaying view of it. Invoice editors need this for fields like the order date and the page count. Anyone observing the cache should keep receiving values when the cache is attached to a different source. Values from the old source should stop, and values from whichever source was attached most recently should be seen.

Right now the cache's attach method takes a source and disposes any previous subscription. It keeps the source as the sink only when the source is also an observer, then subscribes to record the latest value and report it to the facade. Nothing outside can observe those values. If I let callers subscribe straight to the current source, they would stay tied to a source that gets detached on re-attach. What I need is a stable observable that follows the latest attached source. I'll push each attached source into a ReplaySubject<IObservable<T>> with a buffer of 1 and expose _attachedSources.Switch() through an IObservable<T>.Subscribe implementation. The replay buffer means an observer that subscribes after attachment still gets hooked to the current source. Switch drops the previous source as soon as a new one arrives.

For the shared view I'll add Publish returning this.Replay(1). Late subscribers then get the latest value once the caller connects. Edge cases: subscribing before any attach yields nothing until a source arrives. Observers of the cache make their own subscription to the source, so a cold source runs again for them. Tests should check re-attach switching, late subscription, and the Publish replay after Connect.